When the server pushes a notification to the player, the client does nothing with it: the message text, any presents attached to it and its sound never reach the player. Such a notification should appear as an ordinary alert with an "Attention" caption, its text, a Close button, and its presents displayed as chest tiles under the text. Its sound should play if the server sends one. Separately, hero level-up events fired early in startup should no longer be missed.

Game subscribes to many server events in its setup, but nothing listens to CoreBase.Server.Notification.NotificationReceived, so Server.PopupEventData is dropped. The alert dialog already fits the layout, so I am reusing it rather than building a new panel. I will add an optional trailing presents parameter to PanelManager.OpenAlertDialog, defaulting to null, so existing callers stay unchanged. AlertDialog will read "presents" from its data and, only when the list is non-null, add a ShopItemBonusBlock filled with those items. My handler will open the dialog with Language.Message.Attention as the caption, data.NotificationText as the text, and PanelManager.Back with Language.Common.Close as the single button. It will then play data.sound through SoundManager only when the string is not null or empty, because an empty name should not trigger a lookup.

While I am here, the HeroLevelChanged subscription currently happens inside the startup coroutine, after a yield and after DownloadDictionary. A level change raised before that point would probably go unhandled. I am moving the subscription to right after HeroManager is constructed and subscribing on the local field directly. A test should check that a notification with text, presents and a sound opens one dialog showing chest tiles and plays the sound. It should check that no sound plays and no chest block appears when those are absent, and that an early level change reaches HeroLevelChangedHandler.